The exception-handler classes name their shared Cl_ExceptionHelper field inconsistently and against our prefix convention: it carries a local-variable prefix, and its name differs from handler to handler. The field should follow the class-field convention, with one name used by every handler, so the code reads uniformly.

Our naming scheme seems to be vrc for class fields, vrl for locals and vrp for parameters. This handler gets it right for vrcProgramName, but names its private Cl_ExceptionHelper field vrlExceptionHelper, which reads like a local. The file-writing handler has the same problem under a different name, vrlHelper. I'll rename both fields to vrcExceptionHelper so the prefix is correct and the name is shared. In this class, the only use is the EventLog.WriteEntry call, which needs to point to the new name.

The field is private, so the rename can't reach outside callers. A wider refactor, such as pulling the helper into a base class, would do more than this naming fix needs. Behaviour should not change: the same message goes to the event log, with Warning for InvalidOperationException and Error otherwise. A test should confirm that the entry text and entry type match what they were before. I still need to check the other handlers for the same field under other names.